When a job made only of fixed labels is printed more than once, later copies come out wrong. The last sheet of each copy deletes the stored label image on the printer, but the program still treats that image as cached. Every copy should print correctly.

Right now `imageId` is taken from `this.LastLabelId`. When every label is fixed and `SkipLabelCache` is off, a stored id lets a sheet reuse the image instead of uploading it. The last sheet uploads the image again under the fixed id, and that id stays stored. After the sheet, the 165644 command is sent with that id whenever `!allFixed || this.SkipLabelCache || !hasMore`, which deletes the image on the printer. Nothing clears `LastLabelId`, though. The first sheet of the next copy still sees an id, assumes the image is cached, and points the printer at an image it has already dropped.

I could stop deleting on the last sheet, but that would leave images piling up on the printer. The simpler fix is to set `LastLabelId` to "" wherever the delete command goes out, so the cache state matches what the printer actually holds. In the non-fixed and skip-cache paths this clear changes nothing that matters, since those paths don't reuse the image anyway. I'll also correct the comment that says the id stays stored. A test should print a fixed-label job twice and check that the second copy uploads the image again rather than only referring to it.